The light-sensor availability check runs but tells its callers nothing. The background activity therefore always treats the sensor as unavailable, even on machines that have one. Callers need a true/false answer, with false when the check fails.

Right now AlsSensorAvailableAsync is an async Task with no result. It works out sensorAvailable internally, and any exception is caught and logged at error level. The value never leaves the method. Because of that, the background activity's Invoke sets isSensorAvailable to false and never changes it, whatever the hardware can do. The simplest fix is to make the method return Task<bool> and hand back sensorAvailable at the end. A caught exception then falls through and returns false, so failure and absence look the same to callers. I'm keeping that behaviour and writing it into the doc comment.

Invoke then has to assign the awaited result to isSensorAvailable. Its own try/catch can stay as it is. I still need to search for other callers of the method, because they will compile unchanged but ignore the result. A test should cover three cases: true when a reading is available, false when there is no sensor, and false when the check throws.